An object placed with its own linear path in its instance data currently fails unless it also has a movement entry, whether inline, movement_id or movement_ids. Such an object should work without one and fall back to the default path behaviour. Authors should not have to add an empty movement entry just to avoid a crash.

When instancePathData is non-null, the code calls movementData.objectForKey("linear_path_behaviour") with no check. An object that has instance path data but no movement entry of any kind probably reaches this with movementData null, so it dereferences null. A comment even spells out that requirement, which reads more like an accident than a design choice. The fix is to guard only that lookup. If movementData is null, pass a fresh empty NSDictionary as the behaviour data, so MovementLinearPath.movementLinearPath applies its defaults. I'm assuming an empty dictionary gives defaults there the way a missing key would, and that is worth checking. Passing null instead would just move the risk into movementLinearPath.

The else-if branch still calls movementData.objectForKey("linear_path_data") unguarded. That path assumes a movement entry exists, and I'm leaving it alone here. The comment needs rewriting to match the new behaviour. A test should build an object with instance path data and no movement entry and check that it gets a linear path with default behaviour. A second test should confirm that an object with both still uses the entry's linear_path_behaviour.